Runtime mass calibration lookups are unreliable. When the calibration record requested sits exactly where the reader's stream currently is, for example right after opening the file or on a repeated lookup, no converter comes back and the caller silently falls back. Any valid record should be returned every time it is requested, whatever the reader's current position.

Today GetTimeToMassConversion computes offsetDelta as the ID's MassCalOffset minus the current stream position, and only seeks and reads when that delta is non-zero. If the record happens to start at the current position, which probably happens right after ReadMassCalibration finishes reading the header, nothing is read. The converter keeps A = 0, and the runtime path returns null. The caller's comment even presents this as expected behaviour, but it is really a bug that depends on where the reader last stopped. The real "no record" signal should be the offset itself. So I'll gate the seek-and-read on MassCalOffset != 0 and still seek by offsetDelta. A zero delta seek is a harmless no-op, so nothing else has to change there.

I'll update the caller's comment to say null comes back when the ID's offset is 0. The test writes a single record with RuntimeMassCal.Write, loads the directory, and asks for the record twice with an ID pointing at offset 76, where the first record lands. Both answers must have A equal to 0.5. The temp directory is cleaned up afterwards.